The possession test only checks that some map marker with the possessed class exists after possessing a zombie. It would still pass if the marker followed the wrong entity, such as the player. The test should confirm that the possessed marker tracks the zombie that was possessed.

After the lockpick sound, the test asserts that Possession.Zombie is the zombie, that the view has left first person, and that NavObjectManager.Instance.NavObjectList contains an entry whose NavObjectClassName equals NecroMapMarker.PossessedClass. That last check is weak. A marker created with the right class but attached to the player's transform, a stale transform or no transform would still pass, and the point of the marker is to show where the possessed body is. I am adding n.IsTrackedTransform(zombie.transform) to the same predicate, so the class and the tracked target must hold on a single nav object rather than on two separate objects in the list.

The cleanup assertion after Tap(In.Reload) stays as it is, matching on class name only. Once possession ends, no possessed marker should remain at all, whatever it tracks, so the broader check is the stronger one there. Nothing else changes. I should still check that IsTrackedTransform exists on the test's nav object type and compares the way I expect.